The "Edit Boxes" and "Edit Activated Boxes" menu items exist, but clicking them does nothing. Clicking either should open the box editor. "Edit Boxes" should list the current shift's packs and "Edit Activated Boxes" should list today's activations. Confirming should save each pack's new box number, and the shift tiles should then show the new numbers. Without this, box numbers cannot be reassigned from the main window.

The designer creates editBoxToolStripMenuItem and editActivatedBoxToolStripMenuItem with names, sizes and text, but no Click handler is attached to either, so both are inert. The Editallboxes dialog already exists. It has a ticketcollection list view and minBox/maxBox limits, and it lets the user renumber boxes, for example on the reset page, where an empty slot is skipped. I'll write one handler and wire both items to it. The sender decides the source: the activated item reads lotto_fuc.retrieve on active.txt, and the other uses the shift's Ticket collection. Two near-identical handlers would only duplicate the fill-and-save logic. Each row carries the current box from BoxClass.getbox, the pack name, and the barcode plus pack number. maxBox comes from configs[17]. On OK I save every row with BoxClass.saveboxnumber, then clear and rebuild the shift controls so the tiles refresh. Cancel leaves everything as it was, and the dialog is disposed either way.

A test should enable box mode and reload config. It should then click Edit Boxes with the dialog set to leave box 2 empty, and assert the packs land in boxes 1, 3 and 4. It should also check that the A2 tile's box label reads "3".